Across the game modules, methods on the mediators, view controllers and managers carry a "Prog_" prefix: initialisation, show and hide, button handlers, clock control, card sending and more. The prefix says nothing about what a method does. It makes the code harder to read and search, and it clashes with the naming in the rest of the project. I want the prefix gone everywhere, on every declaration, override, call site, delegate subscription and comment, so each method keeps only its descriptive name. Behaviour must stay exactly as it is.

This mediator inherits its lifecycle hooks from a base class: Prog_Init, Prog_InitViewComponent, Prog_InitExtend, Prog_OnRemoveExtend, Prog_ListNotificationInterestsExtend and Prog_Enqueue. It talks to its view through Prog_Show, Prog_Hide, Prog_UpdateDifen, the Prog_Stop* clock methods and Prog_Destroy. It gets the selected cards from RALREVANPokerManager.instance.Prog_GetSendPokes. Its own private handlers, such as Prog_FunctionTuoguan, Prog_Functionnomal, Prog_BtnStartGame, Prog_SendPoker and Prog_Exit, follow the same pattern. The prefix carries no meaning, so I am dropping it and keeping the rest of each name.

A rename can't stop at this file. Init and InitViewComponent are overrides, and base.Prog_Init is called explicitly, so the base mediator has to be renamed at the same time or nothing compiles. The same goes for every view controller method this mediator calls, and for GetSendPokes on the poker manager. The PririRex mediator and the view classes in both namespaces use the same convention, including InitUI, UpdateTime, Onpress, PressBtnExit and CloseEmptyDesk, so they all move together. Comments that name these methods need updating too, such as the note that StopUpdateTime must be called because the UpdateTime subscription is never removed locally. Otherwise the comments point at names that no longer exist.

I could keep the old names as thin forwarding wrappers and mark them obsolete. The virtual/override chain makes that awkward, though: a forwarding pair on every override doubles the surface, and the "Prog_" names would live on. Since every caller is inside the project, a single full rename is cleaner.

There are things to check. Short names like Exit, Destroy, Show, Hide, Init and Function could collide with members already declared on a base type, or hide them. Destroy especially needs a look if any view class derives from a Unity object type, because the compiler would accept the hiding and only warn. Anything that refers to these methods by string, such as SendMessage, Invoke or reflection, would not fail to compile. It would just stop finding the method, so I need to search for the old names as string literals too. Delegate subscriptions stay correct. Init adds handlers with new Action(...) and OnRemove removes new Action(...) built from the same method. Delegate equality compares target and method, so both sides still match after the rename. The Prog_InitUI path in the view removes Onpress from the exit toggle before adding it, and that still guards against double registration there.

Nothing about behaviour should change. Loading still calls Init and then queues the notification when the view is not ready. The panel still starts hidden. Exit still does nothing when the view is already null. Functionnomal still ignores button releases. SendPoker still builds "K" followed by the card codes joined with commas.

The first check is a clean build of the whole project with no remaining "Prog_" identifiers and no new hiding warnings. Beyond that, a test should confirm the following. Init subscribes all six view events and OnRemove unsubscribes them, so a fired event after removal reaches no handler. SENDPOKERS and the play button both produce "K3,4" for cards "3" and "4". A second DESTROY after the first does nothing. The menu still shows and hides on SHOW and HIDE.